The Vitality skill id is written twice: once in the static `skill` field and once as a bare 638 literal in the registration call in Awake. The two are kept in sync only by a comment. If someone edits one and not the other, every skill lookup and raise silently hits an unregistered skill. The id should have one source of truth. The NexusID config binding should also be tidied.

Right now the static field `skill` is `(Skills.SkillType)638`, and Awake separately passes the literal 638 to `SkillInjector.RegisterNewSkill`. The doc comment on the field warns that the two must match or `GetSkillFactor` and `RaiseSkill` would address an unregistered skill. That is a trap waiting for the next id change. The fix is to pass `(int)skill` to the registration call, so the field is the only place the number lives. Then I reword the comment to say that Awake registers this id and every call uses it, instead of demanding manual agreement. I considered adding a separate const int, but the field already exists and is used everywhere, so casting it back is the smallest change. The registered value stays 638, so existing saves and skill data are unaffected.

While I'm in `CreateConfig`, the NexusID bind uses an explicit `<int>` type argument and a `(ConfigDescription)null` cast. The simpler overload with just section, key and default should infer int and probably behaves the same. Whether it writes an identical config entry is worth a quick check. A test should confirm that the registered skill id equals `(int)skill`, and that the skill still shows up with its icon when `cfg_Enable_Mod` is on.